The class-reference factory overrides on our exception types are named with an opaque identifier, __n44d8890f883820620ec58307. Callers who want to create an exception by type have to call that meaningless name. We want these factories callable as Create, so the call is readable and discoverable.

Right now the nested class-reference type for EIdUserPassProviderUnassigned overrides three overloads of __n44d8890f883820620ec58307. One takes a message, one takes nothing, and one takes a message and an inner exception. Each returns a new EIdUserPassProviderUnassigned as object, and the doc comment says each overload mirrors a public constructor. The behavior is fine; the problem is the name. It is unclear what the name means, and any caller creating exceptions by type has to spell it.

These are overrides, so I can't rename them in just this file. The abstract or virtual declarations in the base class-reference type have to become Create first. Then every sibling exception type has to follow in the same change: EIdCanNotBindRang, EIdRangeException, the OTP SASL exceptions, EIdDnsResolverError and the rest. Otherwise the override keyword fails to compile. The call sites that invoke the old name probably need updating too, and a project-wide search will settle that. I'm keeping the bodies and parameter lists exactly as they are. A test should call each Create overload through the base reference and check that it returns an instance of the concrete type, with the message and inner exception passed through.